The SVG drawing code takes the lattice-girder direction and joint alignment types from HDB.Contracts. The calculation classes take them from other contract namespaces. Each source names the same values differently: X_Axis/Y_Axis, ParallelA/ParallelB, Direction_A/Direction_B and X/Y, plus DownLeft/TopRight and lower-case left/right/top/bottom. The drawing and the calculations should use one shared definition with plain, consistent names for girder direction and joint side. Then a girder configured once is interpreted the same way everywhere, and nobody has to translate between the vocabularies when reading or changing either side.

The graphic code reads `girder.Direction`, `JointHorizontalAlignment` and `JointVerticalAlignment` through the types it imports from HDB.Contracts. It uses them in two places. The first decides which mask strips go around the column. Left and right strips apply for an X_Axis girder with a parallel joint or a Y_Axis girder with a perpendicular joint. The same strips turned by 90° apply for the opposite pairings. The second computes the joint offsets `offsetX0`, `offsetY0`, `offsetStartX` and `offsetStartY`. The perpendicular block sets them first and the parallel block afterwards, but for any one direction the two blocks assign different variables, so neither overrides the other when both flags are set.

The calculation side has several copies of the same logic, each written against its own vocabulary: ParallelA/B, Direction_A/B, X/Y, and lower-case left/right/top/bottom. These are all the same concept. A maintainer has to know that X_Axis, ParallelA, Direction_A and X all mean the girder running horizontally. Nothing ties those names together, and that makes it easy to pair the wrong value when copying offset logic between the drawing and the calculations. The fix is to move everything onto the single definition in ProFi.Contracts. There the direction values are Horizontal and Vertical, the horizontal alignments are Left, Center and Right, and the vertical ones are Top, Center and Bottom.

I map the values by meaning, not by position. X_Axis becomes Horizontal and Y_Axis becomes Vertical, which matches how the calculation files map their A/X values to Horizontal and B/Y values to Vertical. DownLeft becomes Left and TopRight becomes Right. DownRight becomes Bottom and TopLeft becomes Top. Once mapped, Bottom gives a positive `offsetY0` in the drawing while Top gives a positive `offsetY0` in the calculation. That is probably intentional, because SVG's y axis grows downward. I keep the signs exactly as they are and only rename, so the rendered output does not move. I could instead keep the old HDB names and add a translation layer between the two sets. That would preserve the very duplication that causes the confusion, so I switch the import outright.

Behaviour must stay the same in the edge cases too. Alignments other than the two named ones, in practice Center, still fall through the switches and leave the offsets at 0, so the strips stay on the column axis. With both `JointPerpendicularToFDB` and `JointParallelToFDB` set, the two blocks still write different offsets for the same direction, and both strip groups can land in one `maskToApplyToTheContent` group. The `40d` margin and the `width / 2` and `height / 2` start offsets stay untouched.

Everything else that still references the old enum members or HDB.Contracts also has to move. That includes the calculation classes, which drop their Pririra.Calculation.Properties and ProFi.Calculation imports. Related contract values are being aligned as well, for example `EPositionOfEdge.Interior` becoming `None`. I still need to check that no serialized models or stored settings hold the old member names or numeric values. If they do, loading them needs a mapping so existing projects do not silently switch direction or side.

A test should pin down the mapping by its geometric result. For a Horizontal girder with a perpendicular joint, Left should give `offsetX0 = -(width - 40)/2` with `offsetStartY = height/2`, and Right the positive value. For a Vertical girder with a perpendicular joint, Bottom should give `offsetY0 = (height - 40)/2` and Top the negative. The parallel cases should be mirrored, and Center should leave everything at zero. The test should also check which strip groups appear for each direction and flag combination, and that the drawing and the calculation agree on the offset's side for the same model.